Result-history rows (the KetQuaItem prefab) have a cards slot, but nothing in it can hold or draw cards, so a past round's hand cannot be shown. Each result row should be able to display its cards like the rest of the game does.

This setup pass walks each prefab and fills in the parts it needs. It already nests the Tai/Xiu button texts with Into and gives the exchange dialog its pieces, but it does nothing for KetQuaItem. Its cards field is only a bare GameObject. Whatever fills a result row probably expects a CardGroup there, and that group needs a card prefab to spawn cards from, so the row cannot show a hand.

When KetQuaItem is present, I'll take a CardGroup from Engine.Prefab<CardGroup>() and nest it under the existing cards transform with Into. That keeps the slot's place in the layout. I'll set its cardCommonPrefab to Engine.Prefab<CommonCard>() and point kq.cards at the group's own GameObject, so callers reach the component directly. I could call AddComponent on the bare object instead, but using the group prefab probably keeps whatever layout it carries. Prefabs without KetQuaItem are skipped by the null check. A test should check that an instantiated result row has a cards object with a CardGroup, that the group's card prefab is set, and that the group is a child of the original slot.